This cobrança v2 module still uses old member names for the ordering and slip-status enums, which now use one naming across the API (for example Decrescente/Crescente, NaoInformado, AguardandoProcessamentoBanco). It probably no longer builds. It should use the current names and keep its behaviour: the same sort direction for "ordem" and the same status filters. Only then can the API build and ship.

When `ordem` is non-empty, the module sets `ordemDataEnum` to `TipoOrdenacaoEnum.Descendente` for "D" in any case and to `Ascendente` for anything else. When `ordem` is empty, it stays at 0. It builds `statusIds` from every `StatusDeBoletoEnum` except `Desconhecido`. It also builds a narrower list of `Aberto`, `Vencido` and `Processando`, and `isStatus` (from `emaberto` equal to "S") probably decides when that list is used. The sibling endpoints are being moved to `Decrescente`/`Crescente`, `Nenhum`, `AguardandoProcessamentoBanco` and similar names, so the old names here probably no longer resolve. I could add alias members to the enums instead, but that keeps two vocabularies in use. Pointing this file at the new names is cleaner.

The risk is meaning, not spelling. I need to confirm that `NaoInformado` is really the "unknown" status and `AguardandoProcessamentoBanco` is really the "processing" one, and that their integer values match the stored data. Otherwise the filter silently changes. I also want to check what value 0 of `TipoOrdenacaoEnum` means now that `Nenhum` exists. Tests should cover three things. "d" and "D" must give `Decrescente`, other non-empty values must give `Crescente`, and blank must stay 0. Both status lists must contain exactly the intended IDs.